The "most readers" library report page registers its search and preview buttons using the ActionBarButtonType values MIN7 and MIN6. Those values are being dropped in favour of generic custom button slots that other report pages are moving to as well. This page needs to keep working: search reruns the grid query and the other button opens the preview.

Today the page's Page_Load adds two buttons to BActionBar11 on first load only. MIN7 carries the "Kutuphane_Rezervasyonlarim_mn_Ara" resource label and a true flag, and MIN6 is added with defaults. The click handler switches on e.Button.Type. MIN6 calls Preview(this). MIN7 calls OdunclerGrid1.Rebind(), which raises BGrid1_NeedDataSource and reruns the query with the current inputs. With MIN6 and MIN7 leaving the enum, this file has to move to the slot values too. The sibling library pages map their search button to Custom1, and the NYS page maps MIN7 to Custom1 and MIN6 to Custom2. I follow that: search becomes Custom1 and preview becomes Custom2.

The registration and the switch have to change together. If only one of them changes, a click falls through the switch and does nothing. I keep a "was MIN7/MIN6" comment on each line so the mapping stays traceable. A test should check that clicking Custom1 rebinds the grid, that Custom2 opens the preview, and that the buttons still show the same labels and icons. That last part depends on how the action bar renders Custom slots, which still needs a look.